The text-texture wrapper used by BlueprintText and the sprite-drawing code is hard to read and maintain because its members carry meaningless one-letter names such as e(), A(), B() and b(). Callers should use clear names for releasing the texture, getting the underlying texture, reading its width and height, and drawing it. Behaviour must stay exactly the same.

Today BlueprintText rebuilds its text texture by calling e() on the old one to release it. It then asks the view manager for a new one and casts A() to RenderTarget2D to set its Name. In the transform update it divides B() and b() by 45 to get the box scale. Nothing says which of B() and b() is width and which is height. The comment's 90×45 example giving a scale of (2, 1) implies B() is the width and b() the height. I am renaming these on the wrapper type to Dispose(), GetTexture(), GetWidth() and GetHeight(), and the many-argument A overload to Draw. That keeps every call site reading as what it does.

This is a rename only, so each caller maps one-to-one. B() becomes GetWidth and b() becomes GetHeight everywhere. That includes spots where the arguments look swapped, such as the RenderTarget2D constructor and the size division in the overlay renderer. I keep those mappings unchanged rather than "fixing" them here. The view manager's A(...) factory is a separate member and keeps its name. Every other user of the wrapper has to move too. A check should confirm the project still builds and that a 90×45 texture still gives a scale of (2, 1).